Clean out redundant casts in the 3v3 arena UI code. A value that is already an int is cast to int again before the server-info lookup, and a division casts both operands to float. The extra casts add noise and make the code harder to read. Behaviour must not change.

In the result cell, servNum is declared as int, taken from the low 16 bits of info.roleId. It is then cast to int again when passed to GetServerInfoByOriginalClusterID, and that second cast does nothing. The same pattern probably appears in DlgArena3V3Start, and likely in other arena screens as well, so I'll check for it project-wide rather than fix only one spot. The percent calculation casts both info.damage and totalDamage to float. Once the left operand is float, C# promotes the right one anyway, so keeping only the first cast gives the same float division.

What matters is keeping results identical. I must not drop the cast on info.damage, because that would turn this into integer division. I also need to leave the branch that guards totalDamage alone. The server-name fallback, where the label keeps its old text when nothing matches, stays as it is. A test should check that the damage percentage and server-name lookup give the same results as before, including a partial-damage case.